The operation view model is meant to remember each port's speed as it stood when the voyage sheet was opened, so that later speed edits can be compared against the original. Today that record is never filled, so nothing can be compared. Opening a sheet should capture every port's speed. A port added afterwards should record its speed as it is when added, and the record should stay the same length as the port list.

Loading a sheet today only sets VoyageItem.Voyage and marks Status.Loaded. RaiseSheetUpdated only fires SheetUpdated. Nothing writes to OldSpeedTable, so any logic that reads it probably sees an empty list. I need one helper that both paths call. On load I clear the table first, so a newly opened sheet never inherits the previous sheet's speeds, and then fill it. On every update I call the same helper before invoking SheetUpdated, so listeners already see a table that matches the ports.

The helper must never overwrite existing entries, because that would lose the opening values. So it only trims entries beyond the current port count and appends ports[i].Speed for any new indices. A port added later therefore gets its speed at the first update after it appears. If Sheet or its port list is null, the helper just returns. I rely on callers raising RaiseSheetUpdated after they add or remove ports, which probably needs a check across the callers.

A test should load a sheet, change a speed, raise an update, and confirm the old value is kept. It should then add a port and see its current speed appended, remove the last port and see the table shrink, and reload to see the table reset.